The CLI can show deployment overviews and history, but it cannot tell me which builds are stuck waiting for approval in an environment. It also cannot approve one. To clear a gate I have to leave the terminal and click through Azure DevOps. When several runs of the same pipeline queue up at one gate, I also have to cancel the stale ones by hand. I want the CLI to list the waiting builds for an environment, newest first, optionally narrowed to one pipeline. I want it to approve a given build, optionally at a named stage. I also want it to cancel older runs waiting at the same gate, so releases can be driven from scripts.

Today the command dispatch handles the overview and "deployments" subcommands and sends anything else to usage. The deployment loading already tracks pending approvals per row. So listing waiting builds is mostly a matter of resolving the environment by name, optionally restricting the config to one pipeline, and printing the pending approvals for that environment. I'll accept a single path argument, organization/project/environment followed by an optional pipeline path such as "Shop/Storefront". Matching reuses the path splitting the overview uses and matches case-insensitively. An unknown environment should exit 1 with "Environment \"prod\" was not found in sample-org/Web Shop.". A path missing the environment should fall through to usage with exit 2. An empty result prints "No mapped builds waiting for approval in development.".

For approving, the command takes the organization, a positive build id, and options in any order: "--cancel-previous" and "--stage <name>". Anything malformed, including a bare "--stage" with no value, should be a usage error. The real work belongs in a service so it can be unit-tested. "Older" runs must be strictly earlier queued runs of the same definition, branch, stage and environment, deduplicated. Otherwise an unrelated branch or a staging gate could be cancelled. Cancelling is destructive, so it happens only after every approval reads back as approved. If Azure DevOps still reports "pending", the service throws and cancels nothing. The build may also have been re-queued since it was listed. I'll compare its queue time against what was shown and refuse with "This approval changed. Refresh and select the build again.".

Tests should run against the stub. One checks that approving 104 with "--cancel-previous" prints "Approved build 104 at stage DeployProd." followed by "Cancelled older runs: 103.", and that production is then empty. One checks that approving 104 a second time fails with "Build 104 is not waiting for approval.". The listing tests cover ordering (104 before 103), the pipeline-filtered path, and the error exits.